The record base class exposes its raw byte buffer under the name `StateField`, which says nothing about what the buffer holds. Every record class reads and writes it, so the unclear name spreads confusion through the codebase. The buffer should carry a name that plainly says it is the record's data.

Today `FieldsSample` fills `StateField` in two places: its constructor and the `OperatorsMask` setter. Each builds an `ObjectWriter` with `ProjectionMode.BitwiseOrRole`, sizes a new array from `OpenReadAsync()`, and writes into it with `BuildKey(..., 0)`. The field is the raw payload of the record, and the name `StateField` does not say that. I want to rename the member on the base record type to `RecordData`. The continuation link gets the same treatment: `DoNotAllow` becomes `NextContinue`, because that name says what it points to.

This is a pure rename. The allocation, offsets and writer calls stay exactly as they are. Every subclass and every external access, such as `tag.StateField` or `dm.StateField`, has to move in the same step, or the build breaks. So I need to search the whole project for leftover uses, including protected and internal access from other assemblies. A test would only need to confirm that records still round-trip byte for byte, and that `OperatorsMask` reads back what it wrote.